Saving fieldbook measures, notes, points and configs reaches the project database through a different name on almost every screen, which makes it hard to tell that they all write to the same store and easy to pick the wrong one. All saves should go through one clearly named database handle. The "may stay a radial shot" result extra should also have one shared key.

In this screen, the loop over the fieldbook data casts each entry by its EntityType() into FieldbookMeasureTPS, FieldbookMeasureGPS, FieldbookMeasureGPSAlignOffset or FieldbookMeasureGPSDistDist and saves it with AppDocument.LocalDataStore. Elsewhere the same kind of save goes through DBCommon, CPManager, IOFileInfo, m_Catalog, ActiveMatrix, cConfigFile, ProjectFolder, axisDB, MainDBConnection or filePath. These are all probably the one project database under many names. I want every call site to pass the single Database member. Adding aliases would keep the old names alive and hide that there is one store. The entity-type branching stays as it is, and entries of other types are still not saved here. I still need to check that LocalDataStore and the other old members really resolve to the same connection as Database before dropping them.

The other screens need the same rename. That includes the stakeout, roads, TPS setup and note paths, plus the few property renames that come along with it: MeasureID becomes Id, LastValues becomes LastPoint, and Alignments and XPADDocument become Axis. I am also putting the key for the extra that tells the caller whether the averaged point may stay a radial shot into a public constant on this class, so that the sender and the reader share one string.

A test should save each of the four measure types here, reload the project and find them in the database. It should also check that a caller reads the radial extra back under the same key.